The boundary generator's border-offset step, which moves each coordinate by a distance given in feet, should keep building and keep converting feet to metres correctly while the unit-conversion helper's signature is being reworked. Today its call probably no longer matches that helper.

The code takes the absolute value of normalizedBorderOffset__feet and converts it from "ft" to "m" with UnitConversion.ConvertUnits. It then calls coordinate.Move with the result, a bearing of 360 - newAngle and the Ellipsoid shape. The conversion call passes the unit strings as the named arguments oldUnits and newUnits. The helper is probably changing alongside this code, so those parameter names may no longer exist. If they don't, this call site stops compiling even though the argument values are still right.

I am switching to positional arguments "ft" then "m". This works only if the helper still takes the source unit before the target unit, so I need to check its new parameter order before relying on it. Getting the order backwards would convert metres to feet without any error. A test should pin down the distance: moving a known coordinate by a known number of feet at a fixed angle should land where the metre equivalent predicts, not where the feet value read as metres would land.